The terminal-status flow states carry redundant temporaries. A TLV byte array gets copied into a second local before it is checked, and a command buffer gets stored in a local only to be written out on the next line. This noise makes the handlers harder to read and review. I want them simplified with no change in behaviour.

In the technical-conformity check, the response handler pulls the tag's RawData into `item`, then copies it into `numArray`. The upload decision is made on `numArray`: missing, empty, or a value of zero parsed from hex routes to `TerminalStatusStreamTechnicalConformityBinary`. The request method builds the SelectFile command with "A" into a local and immediately hands it to `WriteData`. Neither temporary does anything. They only add names a reader has to track. The same patterns appear in the sibling GetInfo and TechnicalConformity states, so I am cleaning those up in the same pass for consistency.

The fix is to test `item` directly and pass the `CommandWithType` result straight into `WriteData`. I am keeping the condition order exactly as it is, because the short-circuit null and length checks are what protect the hex parse. The existing comment about the upload path stays. There is no new edge case here. A test should pin down the routing: a null tag, an empty tag and a zero-valued tag should each still select the binary-upload flow. The request should still send the SelectFile command, set WaitResponse, and arm `MPI_TIMEOUT_SELECT_FILE`.